A method running against a parameter set gets an ordinary working copy, and nothing records who changes its values. Methods need a working copy marked as changed by the user interface, so that code reading the copy can tell. Existing working-copy callers must keep working unchanged.

Today `CreateWorkingCopy()` returns `new WorkingCopy(this)`, and the constructor clones every parameter of the source. The copy tracks `ChangedParameterIds`, but it holds no information about where value changes come from, so it cannot say that a method's copy is edited through the user interface. I add an overload that takes the source and sets it on the new copy through an object initializer. That leaves the cloning constructor and every current caller untouched. The property on `WorkingCopy` gets an internal setter, so only the library can mark a copy. The source enum lives in the Rules namespace, so this file probably needs a using for it.

One edge case needs a look. `UserInterface` is the enum's only and first member, so it is also the default value. A copy made by the plain overload therefore reports the same source. If callers must tell the two apart, the enum needs a distinct default member. A test should check three things: the overload sets the source, the copy still contains clones of all parameters, and `ChangedParameterIds` starts empty.